Every test class that drives the shell's host repeats the same setup: a fresh Host plus small helpers to type into a control, run a method, read a grid, its row keys, or a box's text. These copies have begun to drift. We want one shared definition that all these test classes use.

Right now SearchAndPickTests keeps its own private Host field and private Grid, Keys and Shown helpers. InfoViewerTests, ChangeCaseTests, CaseViewerTests, GroupAndConditionTests and StartCaseTests each have a similar set, and ShellJobsTests has just the host field. The sets differ a little: some classes have Set and Do, and only some have Keys or Shown. Where Keys is missing, tests write Grid(id).Rows.Select(r => r.Key).ToArray() out in full. I'll move the host and all five helpers into an abstract base class that creates a new Host per instance. xUnit builds a new instance for each test, so every test still gets a clean host.

SearchAndPickTests then inherits from the base and loses its copies. Its own Search helper calls host.SetControl directly, and since host becomes protected in the base, that still works. Class-specific helpers stay where they are, such as Open in GroupAndConditionTests and View in InfoViewerTests. CaseViewerTests' private Close helper also goes, so I need to check whether anything in that class still calls it. The inline key projections elsewhere can switch to Keys. These are pure refactors, so the existing tests must pass unchanged, with no new assertions.